The village test for the Achievements, Play and Start buttons is tied to the old scene-built achievements panel. It expects its close button name, numbered locked sprites and grid position. The village now gets its panel from a shared builder, so the test must follow it. It should still check that a locked achievement shows as a non-interactable button.

Right now the village scene builds its own achievements panel inline. It has a close button named CloseAchievements, one button per achievement on a seven-column grid, and sprites from Build.Blanks, which are numbered "AchievementLocked_" plus the index. The test clicks CloseAchievements and asserts that Achievement13 sits at (1410, 490) with sprite AchievementLocked_13. Both the village and map scenes now take the panel from a shared builder. Its close button is AchievementsClose, and it probably names the locked sprites after the achievements. With the old names, the click and the assertion would both fail.

I click AchievementsClose. I match only the tail of the line: ": image AchievementLocked_GrandmasterMatcher; button (not interactable)". The layout and object names now belong to the shared builder, and pinning coordinates would break on any layout tweak. The part that matters is that a locked achievement shows its locked art and cannot be clicked. That part survives layout changes. The rest of the run still pins the "Level 1" heading and landing in the Game scene.